In the category administration tree, renaming a category or ticking its "selectable" box does not update that category in the database. The edit appears in the tree but is lost on reload. Separately, selecting a category whose ID is above 32767 throws an overflow error instead of loading it. Edits should persist against the correct category row, and categories with any valid ID should open normally, as other screens across the app already expect.

Both UPDATE statements, the CategoryName one after a cell edit and the Selectable one in AdvTree1_AfterCheck, bind @CID from e.Cell.Tag. The selection handler reads the category ID from e.Node.Tag, so the ID lives on the node, not the cell. The cell's Tag is probably empty or holds something else, so the WHERE CategoryID=@CID clause matches nothing and the update silently affects zero rows. The fix is to read the tag from the cell's owning node, e.Cell.Parent.Tag, so every handler uses the same source. I prefer that to also stamping the ID onto each cell when the tree is built, which would keep two copies of one value.

In the selection handler, Convert.ToInt16 limits IDs to -32768..32767, and the existing comment admits that larger IDs throw OverflowException. I switch both the LoadCategory call and the m_SelectedCategory assignment to Convert.ToInt32. This matches the Int16-to-Int32 sweep going on in the journal, assignment and user screens. LoadCategory's parameter and the m_SelectedCategory field probably need to be int for this to compile, so I still need to check them. The load still runs before the field is set, so a failed load keeps the previous category selected, and I keep that note in the comment. Tests should check three things: renaming a category and toggling Selectable both change the right database row; a category with an ID above 32767 loads without an exception; and a failed load leaves m_SelectedCategory unchanged.